Localization lookups for a named context need test coverage. A lookup by ID should return the catalogue text, formatted with any arguments, and fall back to the given default when the ID is missing. While recording is on, each lookup should be captured per category so translators can see what is used and what is untranslated.

The localization class has an instance form bound to a context name and a static form that takes the context each time. It can also record the lookups it serves and hand them back as category records. I want one test that runs both paths against a small catalogue (a "[LOCTEST]" section with IDs 3 and 4) loaded through the existing WithCatalogue helper, so the two forms can't drift apart. I'm adding a test, not changing the lookup code.

The test should pin several things. A found entry is formatted with its arguments, so ID 3 gives "2 panes". A missing ID returns the default exactly as passed, "__Sash" with its prefix still on. SearchID finds an ID by its text. The static Translate gives the catalogue text for ID 4, "Door", just as the instance call does for ID 3. In the recorded data, the missing ID 9 shows as "<???>". IDs 3 and 4 each show one occurrence. Since ID 4 also goes through SearchID, that count says SearchID probably does not add to the occurrences, which I should check against the implementation.